The language list on the focus tab has its grid and full-row settings reapplied by hand every time that tab is selected. The list should always select whole rows and show its grid lines without the tab handler managing those details. This keeps the behaviour in one place instead of scattered across callers.

Right now the tab-selection handler, when tabLanguageFOCUS becomes active, sets lvLang.GridLines to BFListViewGridLines.Both and lvLang.FullRowSelect to true. The comment says these are applied again on each selection. Setting full-row selection from outside is redundant if the list view always selects full rows. Having callers poke at the GridLines property also spreads knowledge of how the grid is drawn into the form. I want the list view to own both. Full-row selection becomes fixed inside the control, and grid lines are switched on through a single method, ForceEnableGridLines(true), which is the only way the control sets them.

The tab handler then makes one call and keeps the reapply-on-select behaviour, since something probably resets the grid lines when the tab is hidden. The list view class and any other spots that set GridLines or FullRowSelect on it still need a look, so they move to the new path. A test should confirm that after the tab is selected the list shows grid lines on both axes and selects full rows.